The Finder service proxy has no type for the SOAP header that carries the Twinfield session ID, so its message contracts cannot send a session with a Search call. The Finder proxy needs that header type, serialized in the Twinfield namespace with SessionID as its single element, so searches can be made inside a logged-on session.

The Finder proxy namespace has the message contracts for its operations, such as the wrapped Search request, but nothing to model the Twinfield SOAP header. The Session proxy's logon response returns a header holding the session ID, and Finder calls need to echo that back. Without a header type in this namespace, the Finder request contracts have nothing to point a MessageHeader member at. The Session and ProcessXml proxies are getting the same Header class in their own namespaces, so I'm keeping each proxy self-contained rather than sharing one type across namespaces. That matches how the generated proxies are organised and avoids coupling them.

The class follows the generated style: XmlType in the twinfield.com namespace, a SessionID element at Order 0, and INotifyPropertyChanged raised from the setter. A null SessionID should probably just serialize as a missing element. The Finder request contracts still need a look to confirm they reference this Header. A test should check that a Search request serializes with a Header element carrying SessionID in the twinfield.com namespace.